The label styling helper can only hand out brand-new labels. When a label already exists, for example an icon label or one made somewhere else, there is no way to give it the standard font, size and colour of a layout kind. Callers copy the styling by hand, and it drifts. Labels without auto height are also always tail-truncated, even where another break mode would suit better. The explanation-text layout kind also has a cut-off name that should read in full, LabelDetailTextErklärung. Existing label text must never be overwritten by a layout's default text.

Today getLayoutLabel reads the LabelSpec for the layout and builds a new TextLabel inline. It sets CustomFont, CustomFontSize, FontAttributes, Text (the given text or else spec.Text) and LineBreakMode, which is WordWrap when autoHeight is true and TailTruncation otherwise. It then binds TextColor to the spec colour and does the LineLabel-specific handling. All the styling sits inside object creation, so it cannot be reused on a label that already exists. The break mode is also tied to the single autoHeight flag.

I'll split it in two. A new overload takes a layout and an existing TextLabel and applies only the style: font, size via fontSize, attributes, colour binding and the LineLabel handling. It does not touch LineBreakMode, because the owner of an existing label has probably chosen that already. It fills in spec.Text only when the label's text is null or empty, so real content is never clobbered. The text-based overload then creates a TextLabel, runs it through the styling overload, sets the text if one was given, and picks the break mode. For the break mode I add an optional nullable LineBreakMode, defaulting to the old autoHeight rule. I could add more bools or let callers set LineBreakMode afterwards, but the nullable keeps existing calls unchanged and puts the choice at the call site. One small shift: the text is now assigned after the styling instead of inside the initializer. That should not matter, and it helps labels that scale their font by text length, since both the CustomFontSize setter and text changes re-run that sizing.

Renaming LabelDetailTextErkl to LabelDetailTextErklärung touches the enum and the switch in getLabelSpec. Every caller elsewhere has to be updated too, so I still need to search the project for the old name.

Tests should check several things. A new label with no text gets spec.Text. A given text wins over spec.Text. A restyled label that already has text keeps it, and one with an empty string gets the default. The default break modes are unchanged for autoHeight true and false. An explicit lineBreakMode overrides autoHeight in both directions. Restyling leaves an existing label's LineBreakMode alone and still binds the colour. The renamed layout keeps its size 13, italic and detail-colour spec.